The path code that builds cumulative length ratios uses a vague accumulator named `tmp` plus throwaway locals, and `GetPoint` keeps a temporary it doesn't need. This makes the ratio math harder to follow. It should read clearly, with behaviour left exactly as it is.

In the loop over `lengthsValues`, each segment length is divided by `totalLengthValue` into a local `t`. That value is added to `tmp`, and the running total is stored in `lengthsRatioValues[i]`, so the array rises toward 1. The name `tmp` hides the fact that it is the running sum of length ratios. The extra `t` local adds a line without adding meaning. I am renaming the accumulator to `lengthRatioSum` and folding the division straight into the `+=`. I considered computing each ratio as a cumulative length over the total instead. I am not doing that, because it would change the floating-point accumulation order, and this is meant to be a pure readability cleanup.

`GetPoint` likewise stores the result of `GetMap(ratioZTween)` in `value` only to pass it to `Interpolate`. I am inlining that call. The evaluation order stays the same, and nothing else reads the local.

Nothing outside these methods needs to change. A test should confirm that `lengthsRatioValues` and `GetPoint` outputs are identical before and after the cleanup for a few sample paths, including the last ratio landing near 1.